When the skip-battle request times out, the game stays frozen. Time scale is set to zero while the request runs and is never put back on timeout, so after dismissing the timeout message the player cannot continue. On timeout, the game should resume at the speed it had before.

OnSkipBattle shows the loading UI, sets Time.timeScale to 0, and sends a SkipBattleResponse request with what looks like a 5-second timeout. In the Timeout branch it hides the loading UI and shows the "Request Timeout!" message, but Time.timeScale is left at 0. The comment already admits this. Since the request runs while the game is frozen, a failed skip leaves the game stuck until something else resets the time scale.

I'll record Time.timeScale in a local before zeroing it. The callback closes over that local and writes it back in the Timeout branch. Hard-coding 1f would be simpler, but it would lose any speed-up or slow-down that was active, so capturing the previous value is better. The success path and any other states probably continue the battle or scene flow themselves, and I still need to check how they handle time scale. A test should fire a timeout with a non-default time scale and assert that the same value is restored afterwards.